The navigation tools can already log a tile's vertices from the serialized tile-set data, but they cannot hand back the tile's geometry as a mesh. Tools that want to draw or store what a baked tile covers have nothing to read. A way is needed to read one tile's vertices and its polygons, as triangles, straight from the stored tile bytes. It should use the engine's fixed-point form, so the result can be compared with the geometry the native mesh reports and kept in serialized data.

The tile code already walks the raw tile bytes for logging. It pins Data, casts the start to DtTileHeader, and reads the vertex block that follows an aligned header. The debug output prints each vertex, but nothing gathers the geometry. The logging pass shows the layout I need. Vertices sit at the 4-aligned header size, three ints per vertex. Polygons follow right after the vertex block, which is itself aligned with NavMeshEngine.DtAlign4. The ints are raw Fix values, so I build FixVec3 with Fix.FromRaw rather than converting through floats. That keeps exact parity with the engine's fixed-point maths and with the native call the mesh wrapper uses.

For output I append to the NavNativeList types the caller passes in, not return arrays. The caller can then collect several tiles, or the unmanaged tile-set geometry, into the same lists and turn them into bytes later. Indices stay local to the tile, counted from its first vertex, so a caller that merges tiles must offset them. The doc comment needs to say this.

Each polygon becomes a fan from corner 0. A polygon with fewer than three vertices produces nothing, which the loop bound of 2 handles. I return early when Data is null or empty, or when vertCount is zero. Tests should cover several things: a known tile giving vertex count equal to vertCount and index count equal to three times the sum of (VertCount − 2) over its polygons; raw values round-tripping exactly; and empty data leaving both lists untouched.